In the mine upload window, the code that closes the "Canvas_Tip" window casts the result of `GetWindow` to `UITipsWindow` only to call `Shut()`. Closing the tip window should not depend on that specific type. The cast adds noise and ties the close path to one window class for no reason.

In `UIMainMineUpLoadWindow`, the tip window is closed in two places. One is the success callback, after the early return and before the bytes are unpacked into `GameLevel` objects. The other is the dialog-close action inside the error handler. Both do `(HWindowManager.Instance.GetWindow("Canvas_Tip") as UITipsWindow).Shut()`. Since `Shut` is presumably declared on the base type that `GetWindow` returns (probably `HWindowBase`), the `as` cast does nothing useful there. If `GetWindow` ever returned a different window type under that name, the cast would turn a working call into a null dereference. I still need to confirm that `Shut` is reachable from `GetWindow`'s return type.

The fix is to call `Shut()` directly on the value `GetWindow` returns. The `ShowDialog` call keeps its cast, because that method probably belongs only to `UITipsWindow`. I'm not wrapping everything in a helper, because only these two sites matter here. A check should confirm that the tip closes both on a successful fetch and when the error dialog is dismissed.